The loyalty-programme report drops PPS_3 documents issued on the last day of the chosen period whenever their issue time is after midnight. For example, a document from 31 March at 14:30 is missing from a March report. Every document dated within the period, end day included, should be listed, so that the report totals are complete.

The query that loads active PPS_3 documents filters DataWystawienia with a BetweenOperator over Data_Poczatek.Date and Data_Koniec.Date. Between includes both ends, but the upper bound is the end day at 00:00. Any document stamped later that day therefore falls outside the range. The comment above the query already describes this gap. One fix would be to push the upper bound to the last tick of the end day. I prefer a half-open range instead: GreaterOrEqual on the start day's midnight, and Less on midnight of the day after Data_Koniec. That way there is no dependence on time precision in XPO or the database. The Aktywny filter and the ascending sort stay as they are. I also want to rewrite the comment so it states the new bounds.

The test should give the documents real times rather than midnight. I set 14:30 on all of them and add an active document on 31 March. The March report should then return rows for days 20 and 31, in that order. The inactive document on day 5 should stay excluded, and the existing field checks on the first row should still hold. Other reports that use a similar Between on dates probably need a look too.